Test mode detection in the file converter misfires in two ways. A mode map can match when one of its labels repeats in a sweep while another label is missing. And the detected test mode keeps surrounding quotes from the raw token. Maps should only match when every label is actually present, and test mode values should be unquoted like the other copied values.

Right now, when checking a TestModeMap, I count a match for every seen token that equals a map label. Duplicates therefore add up. With labels "A,B" and a sweep listing "A" twice, the count reaches 2 and the map matches even though "B" never appears. The existing comment even records this. The fix is to count each map label at most once. I'll break out of the inner token loop on the first hit. I could dedupe the seen labels up front instead, but that would still need case-insensitive handling per map because IgnoreCase varies. Breaking per label is simpler and respects the comparison mode. A test should check that "A,A" fails to match "A,B" and that "A,B" in either order matches.

Separately, for a TestModeAssign, testMode is taken from tokenList[ValueIndex], so quotes survive. The values copied below use assignVal, which presumably already has the surrounding quotes stripped. I'll switch to assignVal and update the comment. Whatever compares testMode afterwards probably needs a check that it never relied on the quotes. A test should feed a quoted mode token and expect the bare value.